Midtone brightening is wrong for ratios above 2. When a channel times the ratio passes 255, the result can wrap to a value above the input instead of clipping. For example, 150 at ratio 3 does not come out as 255. Every over-range channel should saturate to 255, in both the two-bitmap and the in-place forms.

Today both Midtone paths decide whether to clip by casting the product to byte and checking whether that byte came out below the original channel. That only works while the wrapped value lands below the input, which holds for ratios up to 2. Above that, a product like 3 × 150 = 450 can wrap to a byte larger than 150. The check then lets the wrapped value through instead of writing 255. The in-place version also gates on ratio > 1. That gate is redundant, because a byte channel times a ratio of 1 or less never exceeds 255.

I'll compare the real product against 255 directly (ratio * channel > 255) in both loops. This drops the ratio > 1 guard and keeps the plain cast for the in-range case. The test should run ratio 3 on Rgb(150, 50, 0) through both overloads and expect Rgb(255, 150, 0). That pins down the clipped red, the in-range green, and zero.